The comment above the Reset To Zero assignments claims the reset values are fixed at 0 and 1000000 because nothing changes them. That is misleading, since Reset Low High can overwrite those fields. The comment should say where the values really come from, so readers predict the button correctly.

The Reset To Zero block copies fields such as Button3ResetHighPointLong into HighPointLong and LowPointLong. The comment above it says these fields are set to 0 and 1000000 in SetDefaults and that nothing changes them. But the Reset Low High action writes to them. After that button has been used, Reset To Zero restores whatever Reset Low High last stored, not 0 and 1000000. The code is right and the comment is wrong. I am rewording the comment rather than changing behaviour. The values 0 and 1000000 still apply before any Reset Low High, so I keep them as the starting-state case.

The note below it, which says LowPointLong takes the reset high value so the long range reads 0 ticks, still holds and stays as it is. The step B comments in the related code also wrongly say "farthest bar wins" and get the same kind of fix. Nothing runtime changes. A test would pin two cases. With no prior Reset Low High, the long points go to 0 and the short points to 1000000. After one, they take its stored values.